Units cannot currently be given an "afflicted" status condition, and there is no ice element for attacks or units. Game content needs both, so designers can create ice-based skills and abilities that afflict targets. Existing statuses and elements should keep working as before.

In the Unit class, Status lists NONE through MEGAHEXED, and ELEMENT lists FIRE through DARK. A single STATUS field holds one value per unit, defaulting to NONE, as the comment notes. There is nowhere to represent an afflicted state or an ice element, so new skills have nothing to refer to. I append AFFLICTED and ICE at the end of each enum rather than inserting them in the middle. That keeps every existing member's underlying integer the same, which matters if anything serializes these values, stores them by index, or uses them to index an array.

Other code probably needs a look. Switches over Status or ELEMENT, such as per-turn damage ticks, status display text, and any element effectiveness chart, may need a case for the new values. A table sized by the number of elements would also need a new row and column for ICE. A test should pin down that the existing values keep their ordinals, and that a unit can hold AFFLICTED as its single STATUS.